On the main form, the button labelled "Exit", which closes the application through its click handler, is named EditButton in the designer code. The mismatch misleads anyone reading the form or writing UI tests, because the tests press controls by name and so have to press "EditButton" to exit. The control's name should match what it does, so that code and tests read honestly. Its appearance, position, tab order and behaviour should stay exactly as they are.

Right now the form declares a Button field called EditButton. InitializeComponent places it at (184, 168) with size 88×23 and TabIndex 8, sets its Text to "Exit", wires Click to Exit_Click, sets its Name property to "EditButton" and adds it to Controls. Nothing about it is related to editing. The name looks like a leftover from a different purpose. Tests that look up controls by Name therefore refer to "EditButton" when they mean the exit action.

I'll rename the field to ExitButton and set the Name property to "ExitButton" along with it, since tests find controls by that string, for example Controls["…"]. I'll also rename the designer comment and the Controls.Add call. Layout, text, tab index and the Exit_Click wiring stay as they are. Changing only the displayed text or adding a second button wouldn't remove the misleading identifier. The field and the Name string both have to change, or a lookup by the new name would fail.

Everything else that refers to the old name has to follow. The main-form test that presses "EditButton" and then asserts that Application.OpenForms is empty needs to press "ExitButton" instead. Any other reference to EditButton or the "EditButton" string, in the form's code-behind or elsewhere, should be searched for and updated, and I still need to check whether a .resx file carries the old name. A test should confirm that pressing the control named "ExitButton" closes every open form, which pins down both the new Name and the unchanged Exit_Click wiring.